The cash register users list no longer compiles. Its add and edit actions call the dialog constructors and the window opener with argument names those signatures no longer use. Opening the add and edit windows for a cash register's users should build and work again.

Right now Add and Edit in this list view model pass named arguments. The CashRegisterUserAdd and CashRegisterUserEdit constructors get viewModel: and model:. WindowsManager.OpenWindow gets title:. Other view models across the project are being moved to parameter names that match the real declarations. Examples are nameResourceKey for OpenWindow, and the renamed constructor parameters on the add and edit controls. These call sites probably break the build once those names are in place. For this file, the constructors take baseInnerEditableListViewModel and cashRegisterUserModel.

I could switch to positional arguments, as the AreaTransportCostQuantities list does. I'll keep named arguments because that matches the existing style here and the other updated files. What doesn't change is what gets passed: the new CashRegisterUser still has CashRegisterId set from FatherEntity.Id, and the same title resource keys are used. No behaviour changes. The check is that the project compiles and that both windows open with their titles.